When a stage on the planet map opens after its follow-up stages have already made progress, the follow-ups get knocked back to locked. For example, a hidden bonus stage that becomes available later resets a completed or perfect follow-up. Opening a stage should never erase progress the player already has on later stages.

Right now `UnlockStages` calls `SetNotAvailable` on every follow-up without checking, and it adds each one to `coManager` through `AddIconJustUnlocked`. Its comment says this outright: it forces every follow-up to locked whatever its current state. The caller opens a newly unlocked icon and then calls `UnlockStages` on it, and its comment admits the follow-ups get locked "even if they were already further along." So a bonus stage that stays hidden until after the next stage is played, such as BonusStage_Meteor sitting between Stage2.2 and Stage2.3, knocks Stage2.3 back from perfect to not available once it opens.

I'll have the loop act only when the follow-up is STAGE_STATE_HIDE or STAGE_STATE_NOT_AVAILABLE. Icons that are open, waiting, completed or perfect keep their state, and I won't register them as just unlocked, so they don't play an unlock animation they shouldn't. A follow-up that is already not available gets set again, which does no harm. I'll update both comments. A test should set Stage2.2 completed and Stage2.3 perfect, enter the planet, and check that the bonus stage becomes available while Stage2.3 stays perfect.